The test that boots into a landing builds its menu prefab with only the pause table, the exit confirmation table and the leave-challenge popup. The real menu also carries a debug reset table. Because the test prefab lacks it, nothing checks what happens to the debug tables and their slider when the menu is made. The test prefab should hold a debug table the way the real one does. A test should then confirm that, once the menu exists, the debug table and its slider are gone, so the debug UI cannot quietly survive.

BootIntoALanding runs the start with zero frames, which leaves the menu slid down to its pause table. It then fills in by reflection what the start's menu lacks. It adds a pause table and an exit confirmation table, each with its input zone, names each zone by hand, and puts a leave-challenge popup into the popup controller's `_popupPool`. There is no debug table, so the controller's `debugTableSlider` and the `DebugReset` entry in `tableSlider` never have anything real behind them. A test on them would pass for the wrong reason.

I will add a `DebugResetTable` on a GameObject that has a RectTransform, a Canvas and a CanvasGroup, parented under the controller's `_tableRoot` like the other tables. I will fill it with the `fillAll` helper, giving it the `_resetAchBacklight._button+Image` path so its button and image are in place before the menu wires things up. The helper's comment needs rewording. It should list the debug table and the popup among what the prefab gets, and say the zone names are set here because the start's tables give a ZoneNameStableEnum no value, so every zone would be World, and the zone manager takes each name only once.

The new test boots into a landing and checks that `debugTableSlider` and `tableSlider[MasterMenuTable.Name.DebugReset]` are both null. I will write these as `Assert.True(x == null)` and not `Assert.Null`, because a destroyed Unity object only compares equal to null through the engine's overloaded operator, and `Assert.Null` would see a live reference. It still needs a look where and under which build conditions the controller drops the debug tables. The test is only meaningful if that happens during menu creation in the configuration the tests run.